When a sub-subject is required (MustSubsubject set in DCFN), the mail-save forms accept a save once only a subject is picked. They should refuse with "לא נבחר תתנושא" until a sub-subject is chosen, so records are not filed without one.

The must-fields check in both frmJalreraMail and ADXOlFrmJalreraMail handles the sub-subject rule, but outside OperationType 1 it tests Subjectcmb.SelectedIndex = -1. That means the "לא נבחר תתנושא" error only fires when no subject is chosen. Once a subject is picked, the rule passes even though TatSbjcmb is still empty. The fix is to test TatSbjcmb.SelectedIndex in both forms, since that combo holds the sub-subject. The OperationType 1 branch only colours lblsubsubj red and stays as it is.

The test should cover exactly the case that slipped through. I set MustSubsubject to 'True', fill the description, and pick a subject. Picking probably needs the OnGotFocus handler raised first so the combo gets populated. Saving should then give the sub-subject message. Afterwards I reset the flag and clear the description so the attachment checks that follow start from the state they expect.